When a backup runs longer than a day, the elapsed time saved as DISKIMAGETIMEELAPSED drops the days and wraps. A run of 1 day 2:05:03 reads as "02:05:03". The hours field should include whole days, so that it reads "26:05:03". Otherwise long backups look deceptively short to users.

The elapsed string is built from swStopWatch.Elapsed.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, so any whole days disappear from the stored value. The comment above it even documents this wrap as if it were intended. The simplest fix is to format (int)Elapsed.TotalHours in the hours slot and keep Minutes and Seconds as they are. The cast truncates, which is right here because minutes and seconds already carry the remainder. A duration under a day formats exactly as before. With "00" padding a three-digit hour count still prints in full. Whatever reads DISKIMAGETIMEELAPSED probably needs a look in case it assumes two-digit hours.

The same Hours-based pattern writes DISKIMAGETIMEELAPSED in the SQL, mailbox, VMware and generic backup paths. Each of those needs the same edit and any comment describing the wrap corrected, or the value stays inconsistent across backup types. A test should pin down that a TimeSpan of 1 day 2:05:03 formats as "26:05:03" and that 2:05:03 still gives "02:05:03".